The headless game host drifts from how the game behaves in Unity in three ways. The menu's guide view can fire as soon as a network session exists, before the game has finished signing the player in and published their user info. When the host waits on the server, it stops the moment nothing is pending, so whatever the game draws from the answer on its next update never gets drawn. Commands can't address a scene object itself, so a button that calls SetActive can't be replayed. Tests need all three to match the real game.

Right now WatchMenu fires MainView.ShowGuideView once the menu is active and NetworkManager.Instance.HasSession() is true. Having a session probably comes earlier than GameManager.OnUserInit(true), and that call is what raises UserInfoEvent. So the guide can open against a player who isn't set up yet. I'd rather key on the same signal the game uses than guess at network state. The host subscribes to EventManager.UserInfoEvent in Build and sets a signedIn flag, and WatchMenu checks that flag instead. The subscription has to be in place before host.Run takes the first frame, or an early sign-in is missed. The flag never resets. So when the menu is hidden, menuShown clears, and the guide still fires again on the next show, which is what the doc comment promises.

Settle loops while EngineLoop.Idle is false, sleeping 2 ms and running a frame each time. The frame that takes in the server's answer ends with the loop idle, so the loop exits before any later Update turns that answer into something on screen. I'll remember whether the last pass was waiting and allow exactly one more frame after work clears. If nothing was in flight to begin with, Settle still runs no frame at all. The ServerWait timeout check stays as it is.

Target returns the components of an active object, or else a singleton's Instance. A Unity button's OnClick can target the GameObject and call SetActive, so the object itself belongs in the list next to its components. Tests should check three things. The guide opens only after sign-in and opens again when the menu is shown again. A view fed by a server reply shows the reply once Settle returns. A command can call SetActive by object name.